Two pose tests in the MidQuest test suite each build the same seat by hand. The seat sits beside the player, its pose point is half a metre above it, and its exit is where the player stands; the test then waits a frame and sets the pose to Posing. These setup lines are copied almost word for word, which makes the tests noisy to read and easy to let drift apart when the seat layout changes. I want that setup defined in one place so each test states only what it checks, with no change in test behaviour.

Right now `APoseMovesTheHeadTakesControlAndWalkingAwayFromTheExitEndsIt` and the test after it each build their own seat. Each makes a "Seat" object one metre to the side of and 0.2 above the player, adds `MQPlayerPose`, and adds a "Pose" child 0.5 above the seat and an "Exit" child at the player's position. Each then runs `Frames(1)` and sets `activeState` to `PlayerPoseState.Posing`. The only difference is that the first test reads the position through a local `player` variable and the second through `MQPlayer.instance`. Those give the same transform, so the setups are equivalent.

I'll move this into a static helper in the test class that returns the `MQPlayerPose`. It reads the player position once, at the start, through `MQPlayer.instance`. The exit has to be the player's position before anything moves them, because the first test asserts that walking away from the exit ends the pose. Reading the position once and using it for both the seat offset and the exit keeps the two consistent. I'm keeping the `Frames(1)` wait inside the helper, before the state change, since both tests do that today and the component probably needs a frame to initialise before it can take Posing. A builder that takes offsets as parameters would be more general, but no caller needs different numbers, so a fixed layout with a comment describing it is enough.

The first test still uses `player` to get the `TTMoveScript` and for its later checks, so that local variable stays. Only the seat-building lines are replaced, and the head, move script and timing steps (`Host.Run(0.5f)`, `Host.Run(1.1f)`) stay in the tests. No test is added; the check is that both existing tests still pass unchanged. That confirms the helper builds the same hierarchy, in the same order, with the same wait.